After pausing and resuming a level, the steering mode the player chose is not brought back properly. Tilt steering in particular is lost, so the car drops to the default controls. Resume should return to whatever steering mode was active before the pause, wheel or tilt. Otherwise players who picked tilt have to re-select it after every pause.

When the level pauses, the pause handler finds the RCCCarControllerV2 and turns off useAccelerometerForSteer; per its comment, both steering modes end up off so the default controls take over. Resume then checks carController.steeringWheelControl to decide whether to bring wheel steering back. That flag is one of the values the pause just cleared, so it can no longer report the player's choice. Tilt is never restored at all. The information has to be captured before it is wiped. So I will store the two flags in private fields on GameMaster, WheelBeforePause and TiltBeforePause, at pause time, just before they are turned off. Resume will branch on those fields instead of the live controller.

If wheel was active, resume keeps the existing behaviour: wheel on, tilt off. Otherwise, if tilt was active, it turns tilt back on. If neither was set, nothing changes and the default controls stay.

This relies on the modes being mutually exclusive. TitltControl in InputControlManager needs to clear steeringWheelControl as well as set tilt, so the two saved flags never both read true. Tests should pin down two cases. Selecting tilt, pausing and resuming should give tilt on and wheel off. A wheel-mode resume should give wheel on and tilt off. The steering-mode expectations for TitltControl also need updating.